The updater still fetches the LanteNo installer over plain HTTP, and its error log names that same HTTP address. The installer should be downloaded over HTTPS, and the log should show the address actually used. Separately, a registry key opened while enumerating subkeys is never closed, which leaves a handle open on every call.

The registry routine opens a key `rk`, returns false early when there is nothing to read, and otherwise calls `GetSubKeyNames()` and loops over the returned names. The key is never closed, so each call probably leaks a handle. `GetSubKeyNames()` returns a plain string array, so I can close `rk` right after that call as long as the loop body uses only `subKeyNames` and never `rk` itself. I still need to confirm that. A `using` block would also cover an exception thrown between the open and the close. Closing explicitly is the smaller edit, though, and nothing before the close looks likely to throw.

In the update block, I switch the installer URL to https. I change the matching text in the `MyLogger.Error` message too, so the log reports the address that was tried. The proxy handling around `WebClient` stays as it is. A test should download through HTTPS both with and without `UrlProxy` set, and should check that the registry routine returns the same result when called repeatedly.